When a file or folder name contains characters such as &, <, > or a double quote, the XML that the service returns to the client is malformed. Folder listings, upload and update responses, new-folder results, local download status and similar replies all break for such items. The entry ids come from the names and break the same way. The wanted result is that every id and title attribute the service emits is valid XML whatever characters the name holds. It also wanted that the code which reads a title back from these responses returns the original name, not an escaped one.

Throughout this service the XML responses are built by string concatenation. For example, the folder listing appends the pair id="..." and t="..." using GetEntryId(folderItem) and folderItem.Name directly. The same raw concatenation of an id happens when a file is updated, when a file is written, when local content is fetched (where the name goes into t as well), when a folder is created, when a file is resolved, and in the two builders that open with "<fi " and add uri and encr. None of these escape anything. A name like "A & B" or one holding a quote gives an attribute the client parser rejects, or, worse, one it misreads. The ids come from GetEntryId, and I think they derive from the path or name, so they carry the same characters.

The fix is to pass every id and t value through XMLEncode before it is concatenated. XMLEncode already exists in the project, so I will use it rather than add a helper. I am not moving to XmlWriter or XElement, even though that would be cleaner in principle. These methods build fragments by hand and then splice them into larger strings. Other code also parses those fragments with IndexOf, so rebuilding them is a much larger change. Encoding at each concatenation point keeps the output byte-for-byte the same for ordinary names.

I am leaving the uri attributes as they are. They come from Uri.AbsoluteUri, which already percent-escapes spaces, quotes, < and >. A raw & can still remain in an absolute URI, though, so this needs a look. The numeric and flag attributes such as sz, ro, encr and pencr cannot hold special characters.

There is an internal consumer as well. A helper near the end of the file finds t=" in a result string and takes the substring up to the next quote. Once titles are encoded, that substring comes back as &amp; and so on, so it has to be decoded. I will wrap it in WebUtility.HtmlDecode. HtmlDecode is a superset of the XML entities, so anything XMLEncode produces will round-trip, provided XMLEncode uses standard entities. That helper searches for the closing quote starting at pos + 4, not pos + 3. An empty title therefore misparses, but that behaviour is already there, and encoding keeps a literal quote out of the value, which makes the search more reliable than it was. I should also check whether any other code parses id values from these strings and compares them with GetEntryId output. Something like the encrptedFiles list holds raw docIds, and if a client or internal caller sends back an encoded id without decoding it, lookups will fail.

Edge cases include names with &, <, >, " and apostrophes, and names that already look like entities, such as "a&amp;b". Those must be encoded to "a&amp;amp;b" and decode back to exactly "a&amp;b". Unicode names should pass through unchanged. I also need to confirm that XMLEncode does not return null for empty input.

For tests, I would check that the listing for a folder holding a file named with &, <, > and a quote parses as well-formed XML and that its t attribute yields the original name. I would check the same for the id attribute in the update, create-folder and local-fetch responses. Finally, the title-extraction helper should return the raw name for an encoded fragment, including the entity-like case.